Some of the byte-decoding helpers in this class use names that say nothing about their contents. The buffer parameter of `U32` and `U16` is called `local1`, and the single-letter `s` is reused as a running value, a quality code and a bit-mask of monitor state flags. This makes the parsing code hard to read and review. I want these parameters and locals given names that say what they hold. Every method must return exactly what it returns today, including the signed result of `U32` and the order and text of the status strings.

The helpers in this class are small. `U32` builds a big-endian 32-bit value from four bytes by multiplying by 256 and adding each byte. Its doc comment says a first byte of 0x80 or more gives a negative int. `U16` combines two bytes and casts the result through `ushort`. One method pulls bits 13–14 out of a word and swaps codes 1 and 2. Another reads a 16-bit state word and turns each flag bit into a descriptive string. All of them use `s` for the working value, and the two readers call their buffer `local1`. Nothing is broken. The names simply give a reader no help, and `s` means a different thing in each method.

I use `buff` for the buffer parameter in `U32` and `U16`. For the locals I pick a name that matches each role: `value` for the assembled integer in `U32`, `quality` for the extracted bits, and `state` for the flag word. In `U16` the local is returned on the very next line, so I leave it alone and only rename the parameter. Other files in the project are getting the same kind of cleanup, such as `num` to `count`, `i` to `sent`, and `a` to `hex`, so this keeps the codebase consistent.

It is tempting to go further, for example rewriting `U32` with shifts or a library conversion, or replacing the quality `if` chain with a lookup table. I'm not doing that here. The negative result for a high first byte comes from int arithmetic wrapping. A different formulation could change that behaviour, or could depend on the project's checked or unchecked arithmetic settings in a way the current code already relies on. The quality mapping returns -1 for code 3, and a table would have to reproduce that exactly. The status decoder also has quirks that must survive: bit 0x1000 adds an entry only when it is clear, and the "No CTG data inserted" string has a leading space. A pure rename keeps every one of these as it is.

The parameter rename is not entirely invisible. `U32` and `U16` are `protected`, so derived classes can call them. Any caller that passes the buffer as a named argument, `local1:`, would stop compiling. That is probably rare, but I still need to search the project for such call sites. Locals are private to their methods, so renaming them affects nothing outside. I also need to check each method body carefully so no old `s` reference is left over, since a leftover would fail to compile or, worse, bind to something else.

If tests exist, they should pin behaviour rather than names. For `U32`: four bytes starting with 0x80 must give a negative result, and an ordinary sequence must give the expected big-endian value. For `U16`: two 0xFF bytes must give 65535, not a negative number. For the quality decoder: raw codes 0, 1, 2 and 3 must give 0, 2, 1 and -1. For the status list: a word with bit 0x1000 set must produce no entry for that bit, and the order of entries must be unchanged.

Since the compiled logic should be the same before and after, running those checks against both versions and comparing the results is enough to confirm the rename is safe.